GetInvoiceSummaries and GetInvoiceDates return a customer's invoice data without checking whether the calling user may read that customer. Any user who supplies a customer id can see that customer's invoices. Both methods should refuse users who lack read permission on the customer.

Both methods take a `User` but never use it to gate access. GetInvoiceSummaries goes straight into its branching on `partialInvoiceNum` and `year`. GetInvoiceDates builds the `@CustID` parameter from the raw string and queries. I want to reuse the existing `UserAccessChecks.UserCanReadCustomer(custId, user)` rather than writing new permission logic. I'll put it as the first statement in each method so every branch is covered, including the partial-invoice path and the year/month path. How that helper rejects a user, probably by throwing, still needs a look so callers see the expected failure.

GetInvoiceDates receives `custId` as a string, so I'll have to `int.Parse` it for the check. A non-numeric id will now throw at that point instead of reaching the stored procedure, which seems acceptable. Tests should confirm two things for each method: a user without read access to the customer is rejected before any data comes back, and a permitted user still gets the same results as today.